The routine that appends missing closing tags to an HTML fragment is hard to read. Its tag array is named `s`, and its counters are `k` and `m`, so a reader can't tell which is which without tracing the regexes. Please rename these so the intent is obvious. The output must stay exactly the same.

The method returns "" for null. Otherwise it walks a fixed list of tag names. For each tag it counts the matches of an opening-tag regex (`<tag[^>]*>`, case-insensitive) and of a closing-tag regex (`</tag>`). It then appends `</tag>` once for each extra opening. The logic is sound, but the names hide it: the array is `s`, the opening count is `k` and the closing count is `m`. A reader has to work out that `k - m` means "unclosed". I'll rename the array to `tags` and the counters to `opened` and `closed`, so the loop bound reads as what it means.

This is a pure rename. The regex patterns, options, tag list, loop bounds and appended text all stay the same, so behaviour can't change. Any quirks stay too, such as the `<b` pattern probably also matching `<br>`, or `<i` matching `<input>`. Changing those would alter output, and that isn't wanted here. Nothing outside the method refers to these locals. A test should pin current behaviour: null gives empty, an unclosed `<div>` gains one `</div>`, and balanced input comes back unchanged.